Calling Equals on a Snapshot blows up when either object has a key that was never populated. The comparison goes through the public getters, so a partially filled Snapshot makes Equals throw MissingFieldException instead of returning true or false. This hits any code that compares snapshots built from sparse responses, and it also breaks collections that rely on Equals. Equals should never throw for unpopulated keys. It should just say whether the two objects hold the same data, consistent with how GetHashCode already treats the same objects.

Today Snapshot.Equals compares each property through its public getter: Id, Name, Description and so on down to Force. The existing comment says it plainly. Every key must be populated on both objects, or a MissingFieldException escapes from Equals. The order of the checks only decides which missing field gets reported first. So the moment one side lacks, say, VpdT10, comparing two otherwise ordinary snapshots throws. That breaks the general contract of Equals, and it breaks anything that uses Equals indirectly, such as a dictionary lookup, Contains on a list, or a test assertion.

GetHashCode already avoids the problem. It builds an anonymous type from the backing fields (idField, nameField, through forceField). For the two list-valued members it substitutes ListCountHash(access_control_recordsField) and ListCountHash(metadataField). Reading fields directly never throws, and its comment contrasts this with Equals. So the cause is clear: the getters enforce presence, and Equals routes through them. The natural fix is to make Equals read the same raw fields that GetHashCode reads.

One alternative would be to catch MissingFieldException inside Equals, or to check presence before each getter call. Catching exceptions in Equals is ugly and slow, and it would have to decide what "missing on one side only" means. Comparing the fields gives that meaning for free. Both unset compares as equal to each other, and one set with the other unset compares as unequal, probably via CompareBaseTypes' null handling. I should still check how CompareBaseTypes and CompareListType treat nulls, so I don't just swap the exception for a NullReferenceException. The list fields keep going through CompareListType, per the existing comment about list properties, now fed access_control_recordsField and metadataField. The getters may also do more than a presence check, such as conversion. If they do, comparing raw fields could differ subtly, and that's worth a glance at the getter bodies.

The field names follow the same snake_case-plus-Field pattern as the GetHashCode member list. I'll take the names straight from there so the two methods cover exactly the same set of members in the same order. That keeps equal objects hashing alike, which is the consistency the GetHashCode comment demands.

Beyond Equals itself, two comments need updating. The Equals comment should now say fields are read, so unpopulated keys don't throw. The GetHashCode comment currently says "unlike Equals", which becomes false and should be dropped. Since no other files change, callers need no changes. I'll also check whether sibling classes in the same namespace share this pattern. If they do, that's separate work.

Tests should cover these cases:
- Two default-constructed snapshots: Equals returns true without throwing, and their hash codes match.
- One side has a field set that the other lacks: Equals returns false without throwing.
- Two fully populated identical snapshots: still equal.
- Snapshots differing only in a list field, one of Metadata or AccessControlRecords: unequal.
- An unset list against an empty list on the other side: this one should be pinned deliberately, whatever CompareListType decides.